On the ETT punting screen, users can tick clients in the open-clients grid and the closed-clients grid, but nothing happens with those selections. There is no way to close the searched month for the ticked open clients, and no way to reopen a closed one. The centre chosen in the centre combo is also not turned into the centre code the database expects. Wire up the centre selection, a "Pasar" action that closes the chosen month/year for each ticked open client, and a "Reabrir" action that reopens each ticked closed client. Both actions should refresh the lists afterwards.

The form already has a search (PictureBox1_Click) that fills two grids. DataGridPETT1 holds open clients and has a "Sel" checkbox column. DataGridViewpisfac1 holds closed clients and has a "Selff" checkbox column and a "ccid" column. Earlier in the class there is an action that ends with "Añadido con exito", so the pattern of a handler that loops and then shows a message box is established. The two picture buttons PictureBox3PREP and PictureBox4PREP and the combo ComboBox2PETT have no handlers yet. So the centre code in valorCentrpttE is probably never set from the combo in this path, and ticking rows does nothing.

For the centre, I map the display names to the codes used elsewhere. Madrid is 1, Guadalajara 19, Malaga 2, Sevilla 3, Barcelona 8, Valencia 46 and Bilbao 48. I map them in a Select Case on the combo text when the selection changes. Any other text leaves the previous value in place, which is worth keeping in mind. I should check that these codes match the ones the search uses so closures land on the right centre.

For "Pasar", I first count the ticked rows and bail out with "Selecciona algun cliente" if there are none. Then, for each ticked row, I insert a CLIENTESCERRADOS row. The fields are empresa '1', the current centre, IDCLIENTE, IDSUBCLIENTE, the month in the MES field left by the last search, and the year from ComboBox5PETT. I use parameters rather than string concatenation, matching the rest of the form's SqlDataAdapter-with-Fill style, even for a non-query. Using MES and ComboBox5PETT means the closure applies to the period of the last search. If the user changes the combos without searching again, the month and year may disagree, and that needs to be documented in the summary.

For "Reabrir", the closed grid already exposes ccid, so deleting by ccid is the simplest and most exact key. Rebuilding the composite key from client, subclient, month and year would be more complex. Load presumably restricts who sees this button, and I'll note that in the doc comment without changing Load here.

On failure, in either loop, I show the error with ex.Message, reset the cursor and exit. Rows already written stay written, since there is no transaction. That is acceptable for now, and the refresh after a retry would show the state. On success, both handlers call PictureBox1_Click to reload the grids. I rely on the search to reset the cursor, which I should verify. Before the loops I select PictureBox1PETT to move focus off the grid so a pending checkbox edit gets committed. Otherwise the last ticked cell might not read as true.

A test should pin down several things. Ticking two open clients and pressing Pasar inserts exactly two CLIENTESCERRADOS rows with the right centre code, month and year. After the refresh those clients move to the closed grid. Reabrir on one of them removes exactly that ccid. Pressing either button with nothing ticked shows the selection message and touches no rows. Choosing each centre name yields its mapped code.